On a tab strip, items added in code after the declared tabs do not survive a postback. This applies to both tabs and separators. When the page posts back, the strip rebuilds only the items declared in markup. The extra items vanish, along with their text and other settings, so a click on one of them cannot be handled or selected. Items added in code should come back on postback as the same kind of item (tab or separator), in the same position and with the same settings. Then they can be selected and handled like any declared tab.

Today the item collection's SaveViewState asks each item for its state and keeps the array only if at least one entry is non-null. LoadViewState then applies states by position, but only up to this.Count. On postback the collection holds just the declared items, so any saved state past them is dropped and the item is never recreated. Even saving would not be enough on its own. A Tab whose Text is set before it is added has nothing marked dirty, because tracking starts only when it joins a tracking collection. Its settings would come back empty.

I will save a Pair for every item: whether it is a TabSeparator, plus its own state. On load, for each index at or past Count, I will add a new TabSeparator or Tab by that flag and then load its state. I keep positional matching rather than matching by Key, because the existing code already restores by position and Key can be empty. The cost is that the array is always written when there are items, even unchanged ones, because the kind has to travel. In the add path, when the collection is tracking, I will call a new internal SetDirty on the item right after TrackViewState. That marks the item's whole ViewState dirty, so settings made before Add are saved.

A recreated item gets its ID back from view state, so the item's LoadViewState should also set contentPane.BaseID from this.ID when it is non-empty. This runs before the pane's state loads, so the pane probably keys off the right ID. The test should add a separator and a tab after the declared items, then round-trip the strip. It should check that the count is six, that index four is a TabSeparator, and that raising postback "3" selects tab 3, whose text is "Added".